Several test classes each carry their own private copy of the same small helpers: a late-bound call into the scripts, a flat ground-plane distance, and a key pressed and released. The copies have already drifted in signature. I want one shared definition so the helpers stay consistent.

Today UnitTerrainTests defines its own static Flat, which measures distance in the x/z plane. It also defines its own Call, which wraps UnityRuntimeServices.Invoke with typeof(MonoBehaviour). UnitTests, EnemyTests, MapControlTests, BriefingSceneryTests and MissionTests have near-identical copies of Call. Some take a Component target and others take an object. EnemyTests, SupportTests and CommanderTests each repeat Press, which sets the key, steps the Host, clears the key and steps again. The duplication is the whole problem.

I'll move these three into one static helper class that takes an object target, because that is the widest of the existing signatures and still accepts Components. Each test class will pull the helpers in with a using static import, so call sites stay unqualified. Inheriting from a base class would also work, but CommanderTests and others have their own constructors and MissionTests implements IDisposable, so a static import disturbs less. Helpers specific to one class, like HP, Clones and Click, stay where they are. Nothing new needs testing. The existing tests should still compile and pass with the same behaviour.